The consultation entity in AKUZ.Entities exposes only its ID, its medical examination link and its status. It has no typed way to reach the priority of the consultation, the procedure section record or the research record. Code that needs these has to dig through the raw field collection by string name. I want these three values available on the entity like its other members, so callers stay consistent and compile-checked.

Right now the class declares name constants for aCdaConsultationID, pMedicalExamination and chStatus. Each has a typed accessor, and each has a matching StepString static in the step-identify region. The entity's schema also carries a priority choice and two references, one to a CDA procedure section and one to a research record. None of these has a constant, accessor or step identifier. The class follows a strict convention: a "ch" prefix marks choice fields, read-only properties returning a ChoiceField cast from Fields, and a "p" prefix marks references, with get/set properties going through Fields[...].Value. So I'm adding PriorityOfConsultation, CdaSectionProc and Research in exactly that shape, plus their StepString entries. Step-based lookups and typed access should then work the same as they do for Status.

I'm not inventing a different accessor style or generic lookup helper. The sibling entities are being extended the same way in this pass, and uniformity matters more than cleverness here. The casts to CDA_SECTION_PROC and RESEARCH assume those types exist in this namespace and that the field names match the schema exactly. I probably need to check that, because a mismatch only fails at runtime with a missing key. A test should load a consultation, read and assign both references, check the priority choice field, and check that the StepString names equal the constants.